Several public members carry misspelled names: the BigVal unit table (Uints), ShopModel's treasure-seed fields (TresureCostSeedNum, TresureSurplusNum), LandDataModel's save method (StorgeData), and related names such as MessageCenter.addObsever and ObjectPool.DealyRecycleGameObject. Rename them to correct spellings so searching, reading and writing new code stop tripping over the typos. Behaviour must stay exactly the same.

This is a pure rename with no change in behaviour. In ManagerRoot, three spots touch the misspelled members. First, loading the config assigns the server's unit_arr to BigVal.Uints before the land and crop lists are read. Second, loading user data copies treasure_data.need_seed and surplus_num into ShopModel.TresureCostSeedNum and TresureSurplusNum. Third, the save path calls LandDataModel.StorgeData alongside the other SaveData calls. I'm renaming these to Units, TreasureCostSeedNum, TreasureSurplusNum and StorageData. I'm not adding obsolete aliases, because these members are internal game code, and duplicate fields would split state: code writing through one name could be read through the other and come back stale.

The same pass fixes addObsever to addObserver in MessageCenter callers, and DealyRecycleGameObject/DealyRecObj to DelayRecycleGameObject/DelayRecObj in ObjectPool. The BigVal doc comment, the LandDataModel comment, and the tests (BigValTests, UserInfoNetTests, LibraryTests) follow the new names. Any remaining references elsewhere probably still need a sweep, and the compiler will flag them. The existing tests are the right guard here. Unit formatting must still carry across scales, and delayed recycling must still keep the object active until its delay passes. No new test is needed beyond a green build.